The product is being renamed from Akin to Ralvotro. The preview hover image form still lives in the DorneRix.Akin.CommonOperationsAndControls namespace and still works with InfoObjectAkin objects. It also imports the old Akin CommonTypes and WCFSharedContracts namespaces. The shared libraries are moving to the DorneRix.Ralvotro names, and the info object type is becoming InfoObjectRalvotro. Once that happens, this form will stop compiling, or it will sit apart from the other preview forms. It should use the new naming the same way they do.

Right now PreviewHoverImageForm imports DorneRix.Akin.CommonTypes and DorneRix.Akin.WCFSharedContracts, and it declares itself in DorneRix.Akin.CommonOperationsAndControls. It stores its preview item in a field typed InfoObjectAkin. The PreviewObject property and the constructor, which also takes an IDataAccess and a bottom-right corner Point, use that same type. The rest of the library is being moved to the DorneRix.Ralvotro namespaces, and the info object type is being renamed to InfoObjectRalvotro. Left alone, this file would refer to namespaces and a type that no longer exist.

The fix is a straight rename in this file: the two using directives, the namespace declaration, and the three spots that name the object type. I keep the class name, the constants, the timer logic and the constructor parameter order as they are. Callers that create this form only need their own type rename, not any other adjustment. I considered adding type or namespace aliases to bridge the old names, but PreviewHoverForm and the new dialogs all use the Ralvotro names directly. An alias would leave this file as the odd one out.

Anything that constructs PreviewHoverImageForm or sets its PreviewObject still needs a look so it uses the new type name. So do designer or resource files that spell out the old namespace. There is no behaviour to test here beyond the solution building. Ideally a smoke test creates the form with an InfoObjectRalvotro and checks that PreviewObject returns that same instance.